When a required linked component such as EmployeeID or Responsibility is missing entirely, the required-fields check crashes with a null reference exception. It should instead report the usual "required" error, so callers get a clean validation failure rather than an exception.

Right now the required-ID check only calls EmployeeID.CheckRequiredIDs() when the link exists. It then reads EmployeeID.IsNullRec unconditionally, and does the same for Responsibility. If the link object is null, evaluating IsNullRec throws before the check can add result 2990000 or 2990003. A missing link is exactly the case this validation is meant to report. The other resource classes have the same pattern with Employee, Attachment, JobClassification and QualificationType, so I am applying the same guard there too.

I am putting the null test first in the existing condition, so short-circuit evaluation avoids the dereference and a null link gets the same required error as a null record. I prefer this to restructuring with an else branch because the message path stays shared. When the link is null, rf keeps whatever value it had before; that still needs a look to be sure adding it is harmless. A test should set a link to null and assert that the check fails with the required error instead of throwing.